Several controls and event handlers in the main form have names that do not say what they do. The gap-width box is named as if it held a small image's height, and the template save and load handlers have vague names. This makes the layout and sheet-size code easy to misread. I want names that match each control's purpose, with no change in behaviour.

The sheet-size code reads the layout index from cbxCutXNum. It takes the gap width from nudSmallImgHeight and the gap height from nudSmallImgWidth. The values sit under lblGapW and lblGapH, so what the code does is correct, but the names point the other way. That invites someone to "fix" it by swapping the values. The template handlers parSetClick and menuClick have the same problem, since their names say nothing about saving or loading a template. So I rename the controls and handlers and leave the logic as it is. Swapping which control feeds which value would change behaviour for no gain.

Each rename has to reach every use. That covers the designer field declarations, the event subscriptions for the two handlers (these probably live in the designer and still need a look), and the single-image and batch save paths. It also covers the tests, which look controls up by string name, so the compiler will not catch a missed name there. A test should confirm that the sheet size stays the same, for example layout 1 with 2 mm gaps still showing 78.68. Another should confirm that the template buttons still trigger saving and loading.